Editing an interval through its individual components is broken. Setting Days, Hours, Minutes or Seconds wipes out every other part of the interval, so entering "1 day, 2 hours" ends up as just 2 hours. Reading the interval of a freshly created object with no stored interval also fails instead of giving zero. Separately, equality between records compares TimeZone by reference, so two equal records can come out unequal. Components should be independently editable, and equality should reflect values.

Right now the TimeSpan getter passes Interval straight to XmlConvert.ToTimeSpan, which probably throws when Interval is null, as it is on a new object before anything is assigned. Each component setter replaces the whole span with TimeSpan.FromDays(value), FromHours(value) and so on. That discards the other components, so setting several fields one after another, which a binding UI probably does, leaves only the last one. I'll make the getter return TimeSpan.Zero when Interval is null. Each setter should then add the difference between the new value and the current component, for example FromHours(value - this.Hours), to the existing span. I could rebuild the span from all four getters with a TimeSpan constructor. Adding a delta is shorter and keeps any milliseconds that would otherwise be lost. The edge case is a value outside the component's normal range, such as Hours = 25. The delta approach just rolls that over into Days, which seems acceptable. Negative spans, where the components come back negative, do not always work under delta arithmetic.

In the Equals method, `TimeZone == other.TimeZone` is probably a reference comparison, so I'll switch to TimeZone.Equals(other.TimeZone). That call throws if TimeZone is null, so I still need to check whether it can be null. Tests should cover: set Days then Hours and both are kept; reading TimeSpan with a null Interval gives zero; two records with equivalent but distinct TimeZone instances compare equal.